Several test classes each work out where the site's folder (003_TalveNor/src) lies on their own. One file has a private XmlData helper, another a private SitePath, WebServiceTests has XmlDataPath, and SiteFixture repeats the same lookup inline. ReportTests instead builds a fixed relative path from the output folder, which breaks if the build layout changes. The copies can drift apart. The tests should all find site files (XMLData, UploadDocuments, Image) in one consistent way, so that a fix to how the site folder is located only has to be made once.

Every copy of the lookup does the same thing. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one that contains 003_TalveNor/src, then joins the requested parts onto that. In this file, XmlData always adds "XMLData" first. The other copies differ only in that prefix. ReportTests is the odd one out: it assumes the site is exactly three levels up plus "src", which is fragile. None of these copies stops if it reaches the filesystem root without finding the folder. Probably GetDirectoryName then returns null and Path.Combine throws. That is existing behaviour, and I am not changing it here.

The natural home for a single copy is SiteFixture. It already locates the site in its constructor to start Xsp4Host, and every test class that needs site files already takes it as a fixture. I'll make a public static SitePath(params string[] parts) there that returns the site root joined with the parts, and have the constructor call SitePath() with no parts. SiteFixture then needs System.Linq for Concat. I'm choosing the general form over the XMLData-prefixed one because callers also need UploadDocuments and Image. Each XMLData caller passes "XMLData" explicitly, so the call sites read more clearly. The alternative of keeping WebServiceTests.XmlDataPath as the shared helper would leave Equipment cleanup depending on a test class, which is odd.

In this file, DrhdCount, the cleanup that removes the last pending DRHD row, and the system-diagnosis test switch to SiteFixture.SitePath("XMLData", ...). The resulting paths are identical to what XmlData produced, so behaviour does not change. The same edit applies to the SitePath copy in the LSR/logo test file, to WebServiceTests (SharedXmlFile, the REALTIME and LOCAL_SERVICE_STATUS tests), to the Equipment disposal that deletes per-type XML files, and to ReportTests' chart image check. Removing XmlDataPath means checking that nothing else still calls it.

There is no new behaviour to test. The existing suites that read and write EquipmentWrite.xml, the REALTIME files, the status files and the ATR chart image already exercise the helper. If they keep passing, with files landing in and being read from the same places, the consolidation is correct.